The grid editor's properties CanUndo and CanRedo do not report undo or redo at all. They report whether the table view or the text view is selected. Code that gates validation, error navigation and searching on them reads wrongly. The view-state checks need names that say what they test, with no change in behaviour.

Today, when a document opens here, the validator attaches only if opened.CanUndo is true. GoToErrorLocation also branches on editor.CanUndo, selecting the error's cells in the grid or else moving the text caret to the line and column. CanUndo returns true for an embedded editor and otherwise forwards TabHost.CanUndo, which is really the table-selected state. So anyone reading these call sites would think undo history decides whether validation runs. I'll rename the pair to view-state names, backed by matching TabHost properties. The conditions themselves stay exactly as they are, and I'll update the comments to match. Fixing only the comments would leave every other caller just as misleading.

The real hazard is the shuffle of names. CanUndo and CanRedo get reused for what CanSave and CanPrint compute now, so a missed caller would still compile but quietly change meaning. I have to check every reference across the project, including comments. Tests should pin down a few cases: the validator attaches in table view but not in text view; error navigation selects cells in table view and moves the caret in text view; an embedded editor always counts as table view.